The UK address-culture source file does not build. Its header imports namespaces that probably no longer resolve in this project, and it imports `Country` as though it were a namespace. The file should compile cleanly with only the imports it actually uses.

The top of this file pulls in a long list of imports. These include the SwiftSort class extensions and the StringBuilder extensions, `Badkid.Types`, the MathsMatcher namespaces, a `miconstants` alias for the metrics constants, and `SydaVan.Core.Burst.Address.Country`. Elsewhere `Country` is used as a type with `FindDBMatches`, so a plain using directive on it is invalid. The other imports most likely point at assemblies or namespaces this project does not reference, so each one is a build error. Rather than adding stub namespaces to satisfy them, I am dropping the imports the file doesn't use. That keeps the header honest.

For `Country`, I am switching to `using static`, which imports a type's nested and static members. Sibling files in UK_Culture.UK and the Address folder get the same switch so they stay consistent. Before deleting the `miconstants` alias and the MathsMatcher imports, I need to confirm that nothing in the file body references them. The test is that the project compiles, and that the UK code paths still resolve the same `Country` members.